The startup manager code is cluttered with pointless temporaries: a boolean stored before a dispatcher access check, and property getters that copy a backing field into a local just to return it. This makes the file harder to read and review. It should be tidied with no change in behaviour.

In the startup manager, InvokeSafely puts the result of dispatcher.CheckAccess() into a local named flag and then branches on that flag. The StartupType and IconBase64 getters each copy their backing field, _StartupType and _IconBase64, into a local called result and return it. None of these locals does anything. They only add noise and make each member look more involved than it is. I want to branch on CheckAccess() directly and return the fields directly. The same clean-up is probably happening in other files with the same habit, such as ConfigItemBase, LanguageItem and NativeObject, so this file should be done the same way to stay consistent.

The behaviour has to stay exactly as it is. CheckAccess() is still called once, before the branch. The getters read the same fields and do nothing else. The setters are left alone. I expect the compiled logic to be the same, so there is nothing new to test. Existing tests should still show that InvokeSafely runs the action inline when the caller already has access, and that both properties return whatever was last assigned to them.